Exporting the selection to a new drawing has two problems. First, if anything fails partway through the main transaction, the AutoCAD working database is never switched back to the user's document, and the session is left in a broken context. Second, copied hatches always come out with a custom-defined pattern type, so standard or user-defined hatches lose their proper pattern. Both should behave correctly.

Right now the export command opens a transaction on `db`. Inside it, the layer import/export options change the context, and afterwards `HostApplicationServices.WorkingDatabase` is set back to `db` only after the using block has finished normally. If any exception escapes the transaction, the restore never runs, and AutoCAD stays pointed at the wrong working database. I'll wrap the transaction in a try with the restore in a finally. I'm not adding a catch, because the error should still surface. The `dbClone.SaveAs` and reopen steps stay after the finally, so on failure nothing gets saved.

The hatch copy calls `SetHatchPattern` with `HatchPatternType.CustomDefined` hardcoded. A predefined pattern such as ANSI31 is then probably looked up as a custom pattern and either fails or resolves wrongly. Passing `hatchObjOnScreen.PatternType` keeps the source type. Tests should check that a predefined hatch keeps its type and name in the saved file, and that the working database equals `db` after a forced mid-export failure.